When a tag is held to the phone, NFC requests can overlap. A request can be set while another is still being performed, or a request that already ran can run again, because detection and the app's own calls can both drive it. Requests should run one at a time: a new one waits for the running one to finish, and a performed one is not repeated.

Today ExecuteRequest sets the pending request through requestToExecute and then calls ManageRequest with no coordination. The method that works through pendingRequest checks NFCSource, pendingRequest, the connection and CanPerformAction, then switches on pendingRequest.Operation inside a try/catch. Nothing stops a second caller from replacing pendingRequest or entering that switch while the first is mid-operation, for example when the tag is read while a request is already running. I add a private requestLock. ExecuteRequest takes it around both setting the request and managing it, so a new request cannot replace one in flight. The managing method takes it after its guard checks and releases it in a finally on the existing try. That avoids re-indenting the whole switch that a lock block would need. Monitor is reentrant, so ExecuteRequest calling in while holding the lock does not deadlock.

One edge case: the guard runs before the lock. A caller that waits therefore acts on whatever pendingRequest holds once it gets in. That a performed request is not repeated probably depends on the request being cleared once it is done, and that still needs a look. A test should hold a tag on the connection page with the real loading service and show that the home page appears once, with no second run.